Battle action resolution has several faults. When a search finds no info, merging target units can throw a null reference and stop the battle calculation. Applying a buff adds an attribute entry to the target even when that buff defines no attribute changes. Buff-produced actions never link to a main or other action, so later effects are not merged into them. Passive skill effects choose their targets from the whole battle list instead of the unit list used in that routine. All four should behave correctly so that battle results are stable.

In three similar search branches, the code copies AtkUnit and Type from SearchInfo inside a conditional block. It then calls FindInfo.TargetUnit.AddRange(SearchInfo.TargetUnit) unconditionally. When the search returns nothing, SearchInfo is null and the AddRange throws. I'll wrap each of the three AddRange calls in a SearchInfo != null check. I considered restructuring the surrounding branch, but the three sites are nearly identical and the local guard is the smallest change that keeps the existing flow. A test should run each branch with a search that returns nothing and confirm it does not throw and that FindInfo.TargetUnit stays unchanged.

In the buff application routine, value is built and its attributes (HitRate and the others) are set inside a block. Then target.Attr.Add(value) runs after that block closes, next to the control and abnormal counters. So a buff that skips the attribute block still pushes a value onto target.Attr, probably one that is null or empty. That would corrupt later attribute sums. I'll move the Add inside the block so an entry is added only when one was actually built. The ControlCount and AbnormalCount increments stay outside because they apply to every buff regardless of attributes. A test should apply a pure control buff and check that target.Attr does not grow while ControlCount does.

In the buff-effect loop, MainUnitInfo and OtherUnitInfo are assigned from BuffUnitInfo. The existing comment says BuffUnitInfo is still null at that point. That makes both references meaningless, and later effects never merge into the actions these effects produce. Assigning actInfo instead sets MainUnitInfo to the first produced action and OtherUnitInfo to the most recent one, which matches the pattern the passive-skill loop below uses. I'll update the comment to describe the new intent. The merging behaviour downstream of these references probably needs a look, because actions that used to stay separate will now combine, and damage or log output may change.

Finally, the passive skill effect loop passes AllUnitList to GetEffectTypeAction while the rest of that routine works on UnitList. Passive effects can therefore pick targets outside the intended set. I'll pass UnitList. I should check what UnitList holds at that point so the target pool is not narrowed unintentionally. A test should confirm that passive effects only target units in that list.